The account book tests leave every account they create in the shared test database. Those leftover "Zab …" accounts pile up across runs and throw off the opening balances that other tests depend on. After each test class finishes, the database should be back to how it was before.

Right now AccountBookTests implements IDisposable, and its Dispose only disposes the bUnit contexts it has collected. Accounts the tests create through the UI, whose names start with "Zab ", stay in @YEAR.M_ACCOUNT along with their rows in M_ACC_TYPE. Because the database is shared, those rows probably stay and skew the openings. Cleaning up needs async SQL, and a synchronous Dispose would have to block on it. So I'm switching the class to xUnit's IAsyncLifetime, giving it a no-op InitializeAsync and doing the cleanup in DisposeAsync.

For the SQL I'm adding TestDb.RunSql, which takes the program's own ISqlDB from a fresh context, calls SetJS, and runs each statement with UpdateSqlAsync. That keeps the @YEAR handling consistent with the app. Order matters here. The M_ACC_TYPE rows are deleted first, using a subquery on M_ACCOUNT IDs. If the accounts went first, that subquery would find nothing. The LIKE 'Zab %' filter has to stay narrow enough that it never matches real accounts. It's worth checking that no seed data uses that prefix.